When a Frog_BubbleScatter has no random seed set, children spawned in quick succession can all roll the same gimmick type. That makes a scatter look uniform instead of mixed. Unseeded spawns should give independent rolls, and seeded spawns should stay reproducible.

Right now SpawnChild builds a new System.Random each call. With no seed, that Random is seeded from (int)DateTime.Now.Ticks. DateTime.Now only advances at the system clock's resolution. Several children spawned in the same frame, or within the same clock tick, therefore get identical seeds. SystemRandomLottery.ChooseIndex(BombPercent, PoisonPercent) then returns the same index for all of them, so a burst comes out as all bombs or all poison. The seeded path is fine because RandomSeed is bumped before every spawn.

My fix is one static readonly System.Random, used only when RandomSeed is null. Reusing a single generator gives successive values from one sequence instead of restarting it on a near-identical clock seed. I'm not mixing in other entropy, such as a counter added to the ticks, because one shared instance is simpler. The seeded branch still creates a fresh Random from the bumped seed, so reproducibility is unchanged. System.Random isn't thread-safe, but spawning probably happens only on Unity's main thread; that is worth confirming. The comment needs updating to match. A test should spawn many unseeded children back to back and expect both gimmick types to appear. It should also check that two runs from the same seed give the same sequence.